The archive's Entity Framework model does not yet say how several parts of a record are stored. These are a clip's addition, an exam's GYN and OB information, and a scan's application. As a result, building the model probably fails or maps these parts wrongly. Patient records should save and load with all of these parts intact. A clip's addition should belong to its clip, and GYN/OB data should live with its exam.

OnModelCreating currently declares keys and cascading collections for PatientInfo, ExamInfo, ScanInfo and ClipImage, and it ignores the read-only views of those lists. Nothing describes ClipImageAddition, PatientGYNInfo, PatientOBInfo or ScanInfo.ApplicationInfo. EF's conventions will probably try to treat them as entities, which fails for lack of a key. The one-to-one between ClipImage and its addition is also ambiguous, because EF cannot choose the principal end. I'll make ClipImage the principal, with an optional addition that is required back to its clip. The addition shares the clip's ImageId as its key, since it has no identity of its own and a separate key plus foreign key would add nothing.

GYN and OB data are per-exam values, so I'll map them as complex types, which makes them columns of the exam rather than separate tables. PatientOBInfo has an ExamInfo back-reference that a complex type cannot carry, so it is ignored. GestationalAgeOrigin is ignored too, but I still need to check how that value is kept. ScanInfo.ApplicationInfo is ignored because it is stored through ApplicationInfoXml, and I need to confirm that the XML round-trips. One edge case: EF6 complex properties cannot be null, so exams must always have these objects. A test should build the model and check the shared key, the complex columns and the ignored members, ideally without SQL Server.